The stock board form misbehaves in several places, and under Mono it barely works. Opening a board there throws when the browser is disabled, and the board never finishes loading. Minimising the window leaves it on the taskbar instead of sending it to the tray. The tray menu's "元に戻す" item does nothing. The D shortcut starts RSS communication even when starting it is not allowed. The practice bar's play/pause picture has no effect. A board chosen through the file dialog is not remembered as the last board file. The info panel menu item should also lose its Ctrl+W shortcut.

Today the form disables the browser with `webBrowser.Enabled = false` in three places: during setup, when the browser is rebuilt, and when a board is closed. On Mono that setter throws `NotSupportedException`. The assignment is only a convenience, so I wrap each of the three in a try/catch for that exception, with a short comment. A runtime check would add a branch for no benefit. The bigger Mono problem is that its WebBrowser loads nothing and never raises `DocumentCompleted`, so `OnDocumentCompleted` never runs and the board never comes up.

For the missing event, I add a helper called right after each `webBrowser.Navigate` in `OnOpenExcelClick`, for both the navigator path and the file-dialog path. It returns at once unless `Type.GetType("Mono.Runtime")` is non-null, so the .NET behaviour stays as it is. On Mono it starts a one-shot `System.Windows.Forms.Timer` with `Interval = 1`. On the first tick the timer stops and disposes itself, then calls `OnDocumentCompleted` with a `Uri` built from `Path.GetFullPath(path)`. I could call the handler inline, but the real event arrives later. The caller still has to change `openBoardMenuItem` and `closeBoardMenuItem`, and in the navigator case close the `NavigatorForm`, after `Navigate` returns. Deferring to the message loop keeps that order the same as on .NET. A test should pin down that on Mono the handler runs exactly once per navigation and only after those menu states have changed.

The tray work is small. `OnFormSizeChanged` exists but is empty. When `WindowState` is `Minimized`, it now sets `ShowInTaskbar = false` and makes `notifyIcon` visible. Restoring stays with `OnNotifyIconDoubleClick`. The tray's `trayRestoreMenuItem` has no Click handler, so I wire it to a small handler that calls `OnNotifyIconDoubleClick(sender, null)`. That handler probably ignores its EventArgs, but I should confirm that before passing null.

The D key branch in the key handler calls `StartRssCommunication` with no condition. The existing rule is that communication may start only when both a board and a non-empty list exist, and that rule already drives `startCommMenuItem.Enabled`. So I guard the key with that same flag rather than repeating the board and list checks. A test should press D with no board loaded and confirm that nothing starts. The Ctrl+W `ShortcutKeys` assignment on `showInfoPanelMenuItem` simply goes away. Separately, the file-dialog path now stores the chosen file in `SettingsWriter.Options.LastBoardFile`. The navigator already does this, and it reads that value to prefill its board field.

For the practice bar, I add `OnPlayStateChanged(object, FlagEventArgs)`. It calls `BoardPlayer.ResumeSession()` when `e.Start` is true and `BoardPlayer.PauseSession()` otherwise. It sits beside `OnValueDecreased` and `OnSpeedChanged`. I still need to check where the practice bar's event gets hooked to this handler, and that those two `BoardPlayer` methods exist with these names.

Finally, the indicator calls have to follow the `IndicatorSet` API. The menu-building loop moves from `IndicatorSet.Lists` to `IndicatorSet.Formulas`. The six places in the sheet-output handlers that fetch indicators move from `GetIndicators()` to `GetDisplayColumns()`. Those six blocks are identical, so each gets the same one-word change. The column-offset logic starting at `SheetOutput.FixedColumnCount` stays untouched. I need to confirm that `Formulas` still yields `IndicatorList` items and that `GetDisplayColumns()` still returns `Indicator[]`, and a test should check that the sheet columns still line up with the grid.